The connection step of the wizard in MainDialog has no test showing that it blocks progress when no database is selected, or that it flags an empty data source when the database list is opened. A regression test should lock in both errors, so the wizard cannot quietly let users continue without valid connection details.

In MainDialog, the CristiPotlog wizard ("myWizard") leads to the page "pageConnection". Validation there probably works through the "myErrors" ErrorProvider. When no database is chosen, it attaches "Please select a database" to "grpDatabase". When the data source is empty and the catalog dropdown opens, cbInitialCatalog_DropDown sets "Please specify the data source" on "txtDataSource". None of this is pinned by a test yet, so I am adding a Fact next to the existing ones in this test class and using its Get helper to reach the private controls.

The test shows the dialog and clicks the wizard's "buttonNext" twice: once to reach the connection page and once to try to leave it. It then asserts that pageConnection is still visible and checks the exact message text on grpDatabase. Opening a real dropdown from a test is awkward, so I call the non-public cbInitialCatalog_DropDown handler through reflection, passing null sender and args. That means the handler must not dereference either argument, which is worth checking. The test should fix both message strings exactly.